In the Main scene, entering an area never gets as far as loading it. The scene's roots do not include the SmartFox connection, the apartment or its file handler, so nothing answers a join by loading the area's header, scene and layout. A failed join is not reported either. Main should give the game the objects it expects, so that travelling into an area actually loads the apartment, and a failed entry reaches whoever listens for it.

Right now the Main scene's registration builds the systems bootstrap plus roots for LifeClient, PetkinApi, NUXManager and GARRAREX.Main. The game code for a join, however, also relies on a SmartFoxWrapper, an Apartment and an ApartmentFileHandler existing as live objects. Without them, the result of EnterScene has nowhere to go. I am making LifeClient.EnterScene wrap the caller's callback so that Apartment.EnterArea runs after the traveller has heard the result. That call goes through Services.Apartment, so an Apartment has to be registered with the service locator, which means it has to exist in the scene. ApartmentFileHandler now registers itself in Awake and unregisters in OnDestroy for the same reason. So Main gets three more Root calls. Root takes a class name, and I expect it to leave an empty root with a warning if that class is not in the build yet. That way a missing class degrades quietly instead of breaking the scene.

Order matters a little. I put SmartFoxWrapper before LifeClient, and Apartment and ApartmentFileHandler before Main, so that each service probably exists by the time Main starts using it. The header comment lists the scene's classes, so it needs the new ones. A test should load Main and check that Services.Apartment and the file handler resolve. It should also check that a failed join, or a null area, raises OnSFSEntryFailure rather than starting a load.